The medal screen's achievement and daily-task code compares progress against a bare `-100` to mean "finished and ready to claim". It also treats category `8` as the big-wheel task using a bare number. These literals are repeated across the item view and the prompt counter, so readers have to guess what they mean. If the sentinel or the category id ever changes, a missed spot would silently break the UI. Please make this code say what it means, keep the on-screen behaviour exactly the same, and tidy the clumsy locals in the prompt refresh along the way.

Today `AchievementItem` decides almost everything from `_progress == -100`. That one comparison controls whether the claim button `_ReceiveButton` shows, whether the daily go-to button `_ToButton` and the progress bar show, and which `BoxCollider2D` size and offset the row gets. Finished rows get 620×110 at offset -15. Others get 770×110 at offset 75. It also decides whether the progress children are filled in. Category `8` appears twice: once to pick background "2" for daily rows, and once in the click switch to open `HudType.PanelBig_Wheel`. In `MedalUIControler.RefreshPromptSystem`, the same `-100` counts the finished achievements and dailies.

The problem isn't a wrong result. It's that `-100` and `8` are unexplained values repeated in many places. Someone touching the place where progress gets set to the finished state has no way to find every reader of that state. I want one named value for "finished" on `MedalControler`, since that class already owns `GetAllAchievementDataShouldShow` and `GetAllDailyDataShouldShow` and is the natural home for the progress convention. The category check should use the existing `DESTINY.BIG_WHEEL` enum, cast to `int` because `Category` is an int. Before relying on the enum, I need to confirm that `BIG_WHEEL` really equals 8. I also need to confirm the finished constant is -100. Otherwise this cleanup would change behaviour.

I thought about adding an `IsFinished` helper on the data types instead. But `AchievementItem` works with a plain `_progress` int, and the prompt counter works with both `AchievementData` and `DailyData`. A shared constant fits all these call sites without adding methods to two data classes. Swapping the progress int for an enum would be a much larger change to the data model than this calls for.

In `RefreshPromptSystem`, the current code builds a new list, clears it, and then immediately replaces it with the controller's return value. That allocation and `Clear` do nothing, so I assign the returned list directly and give it a readable name, `shownAchievements` or `shownDailies`. The loops keep the same bounds and counting, so `num_achievement` and `num_daily` come out the same. I also rename the `HidePanel` parameter from `flag` to `panel`, because it is a `MedalPanel` and not a flag. That is purely cosmetic.

Other `case` labels in the click switch, like `1`, are still bare numbers. I'm leaving them alone here unless matching `DESTINY` members are obvious. This pass is about the finished sentinel and the big-wheel category. The code that writes `-100` into progress, probably inside `MedalControler`, still needs a look so it uses the same constant. Otherwise the writer and the readers could drift apart again.

Since nothing should change behaviour, a test should pin down the current outputs. For an unlocked item at the finished value, the claim button shows, the progress bar is hidden, and the collider is 620×110 at -15. For an unlocked item at any other value, the claim button is hidden, the progress bar shows, the daily go-to button shows, and the collider is 770×110 at 75. Locked items hide the claim button and the progress bar, locked daily rows also hide the go-to button, and all of them show `_LockMask`. A daily row with category 8 gets background "2", and clicking it opens the big wheel. `RefreshPromptSystem` should count only the finished entries in each list, including when a list is empty.